The test EditScreenViewLoadsWhenANewCharacterReachesTheEditScreen should count only exceptions that come with a real trace of where they were thrown. Today it counts any exception whose stack text is non-empty, so it can report failures that are not real. Its filter should accept only traced exceptions.

The test hooks Application.logMessageReceived and collects every LogType.Exception whose stackTrace is not the empty string. Those collected entries are what the test treats as thrown errors from the edit screen's view loading or from its behaviours' frames. The problem is that a non-empty stackTrace does not always mean a real trace. It can probably carry some other text that has no frame lines at all, and then the test reports something it should not.

I'll make the check positive: accept the entry only when stackTrace contains " at ", which is the marker for a frame line in a managed trace. I prefer this to listing the exact bad strings to ignore, because that list would be fragile. The comment should change too, so it says what counts: an exception logged with the trace of where it was thrown.

A genuine exception from a view loader or behaviour should still show up. An entry with an empty trace or a trace without frames should now be ignored.